The modeler window tests for the diagram's context menu, Copy and Paste, and Find carry leftover tracking tags. The test names start with a "J104_" prefix and the class summary mentions "(issue 50)". These make the tests harder to read and don't match the plain, descriptive names of the other tests in ModelerWindowTests. The names and summary should describe only the behaviour being checked.

Right now this part of the partial ModelerWindowTests class has three facts: J104_RightClickOnTheDiagramOpensItsContextMenu, J104_TaskCopiedAndPastedFromTheRibbonIsAddedToTheDiagram and J104_FindFromTheRibbonSelectsTheTaskFoundByItsName. Its summary cites "(issue 50)". The other part of the class added alongside uses plain behavioural names such as ZoomInAndTheZoomBoxStayWithinTheSlidersFourHundredPercent, with no prefix or issue reference. The tags say nothing about the behaviour, and a test suite should read as a description of what the modeler does. So I drop the "J104_" prefix from the three names and the issue reference from the summary. The rest of the sentence stays as it is.

This is a rename only. The test bodies, Open(), and the [Fact] attributes keep their current form, so what each test checks doesn't change. I should still search the project for anything that refers to these tests by their old names, such as a test filter or a run script, because those references would silently match nothing after the rename. I also need to confirm that no other partial of ModelerWindowTests already declares a method with one of the new names.